The projects controller no longer builds against the updated shared notification, audit, localization and migration-service libraries. Its calls still use the older forms for building notifications, finding the machine that should run an import extract, writing audit entries, formatting the e-mail success message and naming the cached OAuth and device-code tokens. The controller needs to work with the current APIs while keeping its behaviour: extracts still start on the primary server, failures are still audited, the report e-mail still confirms the recipient, and tokens are still cached under names the rest of the system reads.

Right now the controller builds its notification through a builder whose Create call passes `meta: MetaType.Migration` and `type: NotificationType.Queue`. The extract start in UploadConfiguration asks `_dependencies.ServiceCaller.GetActiveButtonBroker()` for an endpoint and passes its `ComputerName`. An extract failure is audited with a bare key and two strings. The schedule-summary e-mail passes a string from `LocalizationProvider.GetFormatted` to `CreateSuccessResponse`. The two OAuth flows take their cache names from `jsonConfiguration.GetAccessToken3rdPartyName()` and `GetDeviceCodeResponseName()`. The shared libraries have moved on, so these calls no longer match.

For the notification I rename the argument to `metaType` and use `MetaType.None` with `NotificationType.Info`. The other call sites are moving from `General` and `Project` to `None` as well, which probably means the old categories are gone. The extract has to start on the primary server, so I ask `migrationServiceClient.GetConnectedServers()` and take the first entry with `IsPrimary`. That call is async, but this code path is synchronous, so I block on it with `GetAwaiter().GetResult()`. If no primary server is connected, `trigger` is null and `StartNew` gets a null `MachineName`. How `StartNew` handles that still needs a look. If it returns false, the failure branch logs and audits it as usual.

The audit manager now takes a message object plus a source and an operation. I wrap the same key, file name and exception text in `AuditMessage.Create`, and pass `nameof(ProjectsController)` and "UploadConfiguration" so the entry still points to where it came from. For the e-mail, `CreateSuccessResponse` now expects a notification, not plain text. I format the text with `GetFormat` into a `NotificationMessage`, then pass it through the existing `CreateNotification` as both title and body. That keeps the recipient address visible to the user, and I don't need a second localized title.

The cache names are the riskiest part. The refresh token and the device-code response must land under keys that other readers, probably token refresh and polling, look up. I move them to `DelegatedGraphTokenKey(jsonConfiguration, isImport)` and the `DeviceCodeCacheName` value. Before settling on that, I need to confirm those readers use the same helpers, or tokens will be stored where nothing finds them. Because the key now depends on `isImport`, the import and non-import paths must agree on it. The sibling repository `Update` no longer takes `isImport`, so that distinction now lives only in the key.

Tests should pin down four things. An extract starts on the machine of the server flagged primary. With no primary server, the failure path still logs and audits without throwing. The e-mail success response carries the recipient in its message. A token written during the OAuth flow can be read back under the same key, for both import and non-import configurations.